The item (品名) list in the settings screen should show, next to each item, the name of the class (label) it is assigned to. Today that column probably does not reliably show the class name: a labelled item may not show its name, and an item with no class may show something other than a blank. Users sort and group items by class, so the grid should display the class name for a classified item and leave the cell empty for an unclassified one. A regression test should pin both cases down.

The existing test ItemIsEditedSortedAndLabelled opens the Hinmei tab, polls progressBar6 up to 100 times with DoEvents and a 50 ms sleep until the background load finishes, and then reads sssHinmei. A second test on the same grid needs that same wait, so I will move the open-and-wait sequence into a helper that returns the SheetView and have both tests call it. That keeps the polling logic in one place instead of copying the loop.

The fix itself is in the code that fills sssHinmei, which still needs a look. The second column should come from the item's LabelID resolved against the Label table for target 1. My guess is that it currently fails either to resolve the ID to a name or to handle an item with no LabelID, which probably arrives as a default or missing value with no matching label row. The lookup has to fall back to an empty string in that case rather than throwing, showing the raw ID, or carrying over text from a previous row. Resolving the name when the grid is filled, rather than storing the name on the item, keeps renamed labels correct.

For the test I create a 果物 label through GetLabelTable(0, -1) and UpdateDataTable, using the returned ID. I write one item, りんご, with that LabelID and another, 石けん, without one, both under the first expense komoku. After opening the tab I read the first two rows into a dictionary keyed by column 0, so the test does not depend on sort order. Then I assert 果物 for りんご and an empty string for 石けん. This assumes the fixture starts with no other items, so the first two rows are exactly these two.